When the open-loop magnet power supply factory's Create is called more than once, the old disconnect callback is not reliably removed. On the first call it removes callback key zero, and on later calls it may remove from a different driver than the one the callback was registered on. Repeated Create calls should leave exactly one disconnect callback, on the right driver.

Right now Create locates an IMagnetPowerSupplyDriver through deviceFinder. It then calls UnRegisterDisconnectCallback on that newly located driver with the stored magnetPowerSupplyDisconnectKey, and registers a fresh callback whose key replaces the stored one. There are two problems. On the first call the key is still the default zero, so the code removes a callback that was never registered. Depending on how the driver treats key zero, that either does nothing or removes some unrelated registration. The second problem is that LocateInstrument may return a different driver on a later call. In that case the old callback stays on the previous driver and the unregister goes to the wrong one.

A sentinel value for the key would fix the first problem but not the second. So I'll store the driver the callback was registered on next to its key, and unregister from that stored driver only when it is non-null. After registering, I record the new driver with the new key. The callback is still registered before Connected is set to true. Tests should check that the first Create makes no unregister call, and that a second Create unregisters the earlier key on the earlier driver even when a new driver is returned.